Opening the ticket designer on a ticket that has no blocks yet does not work properly. The default layout it builds lacks the grouping and totalisation blocks that the Body and TVA positions offer. The sample data behind the preview was read before those defaults existed. Any position that ends up with no sample rows makes the drawing code throw instead of leaving that area blank. A brand‑new ticket should open with a complete default layout and a working preview. The extra blocks should start unused, and empty positions should simply draw nothing.

When `_Ticket.HaveBlocks` is false, the designer setup builds a default block list. It adds body blocks for the header, Client, Body, TVA, Reglements, Fidelite and Footer positions, plus a Foot block for Body that shares order 2. It assigns the array to `_Ticket.Blocks` and then calls ComputeBlocks, which creates the height boxes and block designers. ComputeBlocks also reads the grouping (Head) and totalisation (Foot) blocks for the positions that offer them. The default list has no Body Head block and no TVA Head or Foot blocks, so that lookup has nothing to find for a fresh ticket. Those blocks need to exist from the start. I add them unused, with the same order and a height of 10, so the layout a user sees does not change until they opt in.

A second problem sits next to it. `_TicketDataSet` is filled earlier, in ComputeReport, from a report built for the ticket as it was, which had no blocks. After I replace the block array, that sample data no longer matches the layout. I call `ComputeReport(Source)` again right after the defaults are assigned so the preview reads data for the blocks it will actually draw. Calling it once more costs a report build, but only in this first‑open case.

Even with fresh data, some positions can legitimately have no rows. `GetPrimaryDataFromDataSet` yields no positions at all with fewer than two report lines. `GetRowsByPosition` returns null for an unknown position, and the drawing loop iterates over it directly, as its own comment admits, so it throws. I could guard each caller against null. Returning an empty list from `GetRowsByPosition` fixes every caller at once and matches what a position without rows should mean, which is nothing to draw. The comments on the data‑set builder and on the drawing loop get updated to say that. I still need to check the other callers of `GetRowsByPosition` for null checks, which become dead but harmless.

In the column setup for the possible elements, I change `Relevance` from `DataRelevance.ValueAfterAgregat` to `DataRelevance.PropertiesOnLevel`, keeping `VReportAgregatMode.Invariant`. My understanding is that the field values should come per level, which the new grouping and totalisation blocks need, rather than once after aggregation. I want to confirm that against the report engine before relying on it. I also fully qualify `global::VReport.Formaters.VReportFormater` in ComputeReport. A plain `VReport` probably resolves to something closer inside `BaseSetup` now, and the qualified name removes the ambiguity without touching imports.

A test should open the designer on a ticket with no blocks. It should check that the resulting block array contains the Body Head, TVA Head and TVA Foot blocks marked unused, and that the positions shown checked are unchanged from before. It should check that the preview renders without throwing when a position has no rows. `GetRowsByPosition` for an absent position should return an empty, non‑null collection. A ticket that already has blocks must skip the default branch and the extra ComputeReport call entirely.